The player fog occluder no longer compiles cleanly against the current project. Its references to the current player through the short `CharacterSystem` name and its one-way-collider check on the result of `LayerMask.GetMask` are the code that has to be repaired. While this file is broken, the fog of view in dark rooms does not build at all. The occluder must again follow the player, react to death and direction changes, and skip one-way colliders when it looks for ground. Its behaviour must stay exactly as it is today. Other scripts with the same short references, such as the dialogue manager, need the same repair.

The occluder reaches the player in many places through `CharacterSystem.Player.CurrentPlayer`. It uses it to find the body's `UberFogOccluder` child, to subscribe to and unsubscribe from `Actions.OnDeath` and `Utilities.OnDirectionChange`, to read `Utilities.LastDirection` for the front and back view, and to take `Components.GroundLayer` and `Components.WallLayer` for the raycasts. Every one of those depends on the bare name `CharacterSystem` resolving to the namespace under `LuckyTower`. The same file already writes `LuckyTower.GameManager.Instance` in full, so the short form is the odd one out.

The cause is most likely name resolution. The player type lives in `LuckyTower.CharacterSystem`, and the new fog and trap code imports that namespace explicitly. This class sits outside any namespace. Once another `CharacterSystem` symbol is visible, or the lookup path changes, the bare `CharacterSystem.Player` probably becomes ambiguous or binds to the wrong thing. I'd rather not guess which nearby declaration triggers it. Writing the full path `LuckyTower.CharacterSystem.Player.CurrentPlayer` removes the question entirely.

I could add a `using` alias or wrap the class in a namespace instead. An alias would be one line, but it hides which `CharacterSystem` is meant. Moving the class into a namespace would ripple out to every scene and script that references `UberFogPlayerOccluder`. Full qualification matches the existing `LuckyTower.GameManager` usage, changes no behaviour, and is easy to grep. The dialogue manager has the same pattern in `PlayOneliner` and `StopAllAudio`, so I'll qualify those too and keep the project consistent.

The one-way check is a separate problem. `LayerMask.GetMask` returns an `int`. `Includes` is probably an extension method on `LayerMask`. C# does not apply the user-defined implicit conversion from `int` to `LayerMask` when it looks up an extension receiver, so the call doesn't bind. Casting the result to `LayerMask` before calling `Includes` keeps the meaning the same. Hits on the "OneWayCollider" layer are still skipped in the grounding loop. I could compare bits by hand instead, but that would duplicate whatever `Includes` already does.

The edge cases stay as they are. `UnsubscribeFromEvents` still guards against a null current player before it removes the handlers. The update path still returns early when `CurrentPlayer` is falsy, which covers a destroyed Unity object. The front/back raycast still negates `LastDirection` for the back view. None of these guards change; only the path to the player does. I need to make sure I replace every occurrence, including both operands of the ternary in the wall raycast. One leftover short reference would keep the compile error alive. After that I'll grep the rest of the project for bare `CharacterSystem.Player` uses outside `LuckyTower` namespaces.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a play-mode test should pin down a few behaviours. Enabling the occluder subscribes it to the current player's death and direction events, and disabling it unsubscribes without error when the player is gone. Turning the player flips which side gets the front view distance. A ground probe over a one-way collider ignores that hit and lands on the next ground collider below.